The food supply code cannot read how the server describes a building that food supply buildings cover. That description holds its bank, its bank rate per second, its active food boosters and the covering buildings. The client should load it so covered buildings can show and use this state.

Today this namespace has the food supply models up to the end of the existing classes. Nothing maps the server's per-building cover payload. That payload carries "building_map_id", "bank", "bank_per_second", a "food_building" list of boosters and a "food_supply_cover" list of building ids. Each booster carries "id", "start" and "end". I am adding two plain Json.NET-mapped classes next to the existing ones. One is for the covered building and one is for a single booster. This follows the JsonProperty style the project already uses, and it avoids parsing raw JObjects at each call site.

Duration is derived from end minus start, so I mark it JsonIgnore. That keeps it out of serialization and stops it being read from input. If start and end are unset, the duration is zero. The code that consumes these types still needs a look. It is probably a service or signal for the food supply response.

A test should deserialize a sample payload. It should check that every field maps, and that Duration equals end minus start. It should also check that an absent list comes back null rather than empty.